Editing a home slider or a category in the admin area and uploading a new image deletes the old image files right away, before the new image is saved and before the record is updated. If anything goes wrong after that point, such as the upload, the resize or the database update, the record still points to files that no longer exist, and the site shows a broken image. The old files should be removed only once the record has been updated to the new image, so a failed edit leaves the current image intact.

Today both edit paths follow the same order. For the slider, when `imgslider` is posted and `objslider.SliderId` is not zero, the action builds the Slider upload folder path and deletes `Origin_` and `Big_` plus `objslider.ImageFile`, each guarded by `IsInsideFolder`. For the category, when `categoryimage` is posted and `objcategory.CategoryId` is not zero, it deletes `Origin_` and `Small_` plus `objcategory.Image`, guarded by `IsInsideFolder` and `System.IO.File.Exists`. Only after that does it save the new file under a tick-based name, adjust the model, and call `HomeSliderBAL().Edit` or `CategoryBAL().Edit`.

That ordering causes the bug. The deletion is the first side effect, so a failure anywhere later leaves the stored row pointing at the old filename while the files behind it are already gone. The new files may also be written with no row referring to them, but an orphan file does no harm. A row pointing at a missing file is visible on the site, so the fix should guarantee that one.

My plan is to record the old filename where the code now deletes files, in a local declared before the `if` that checks the upload (`oldImageFile` for the slider, `oldImage` for the category), and leave it null when there is no new upload or when it is a create. Then, in the edit branch right after the `Edit(...)` call returns, I delete the recorded files if the local is not null. I keep the same folder paths, the same prefixes and the same guards. The slider keeps only `IsInsideFolder`, and the category keeps `IsInsideFolder` plus `Exists`, so the change is limited to when the deletes run. I could move the deletes into the BAL or a shared helper, but that spreads the change past this controller. The goal is to reorder side effects, not to restructure file handling. Deleting after the update is only safe because the new upload gets a different tick-based name, so the old and new files never collide. I'll update the existing comments to say the removal happens after the update.

Edge cases follow from this. If `Edit` throws, control never reaches the delete, so the old files stay, which is the intended result. On create, the local stays null and nothing is deleted, as before. With no new upload on an edit, the local is never set, so the current image is untouched. If the posted `ImageFile` is an empty string, the local is non-null but empty. The computed path then points at a bare `Origin_`/`Big_` name inside the folder. That happens today too, just earlier. I'm not changing those guards here.

Little else needs to change. The locals must be declared outside the upload block so they are in scope in the edit branch, and the old value must be captured before anything can overwrite `objslider.ImageFile` or `objcategory.Image` with the new name. Since the capture happens where the old deletion was, that holds. The category `Adapt<Cms_Category>()` mapping runs before `Edit` and uses the new name, which is correct. The delete code itself moves unchanged except that it reads the recorded local instead of the model field.

A test should pin down the order. Make the BAL `Edit` fail, and the old `Origin_`/`Big_` (or `Origin_`/`Small_`) files must still exist. Let `Edit` succeed with a new upload, and the old files must be gone, the new files present, and the success message set. An edit without a new upload, or a create, must delete nothing.